Several accessors on the parent period window have names that are unclear or misleading. In the phase window, the eclipse start comes from a getter named for a transit duration. Callers should read the eclipse start and end through names that say what they return, so the phase plot is easy to check and maintain.

When the phase window marks the eclipse, it takes in_eclipse_start from ParentPerWin.GetEEBLS_transit_duration() and in_eclipse_end from GetEEBLS_in_eclipse_end(). It passes both, with the epoch, the first point's jd and the EEBLS period, to AdoptLookingForJDrelativeToEpoch. That function treats them as positions in the cycle, not as a length. A getter named for a duration therefore reads like a bug at this call site even if the value is right. I still need to check the getter bodies to confirm they return ingress and egress positions. The same cleanup is going on across the period methods: ahgs, NewGuidePeak and sort_peak all become FindPeakEnd, ahgy becomes SetOvershootValuesToZoomValues, and ahgp becomes GetActiveFreq.

I will switch this form to GetIngressPhase and GetEgressPhase rather than keep the old EEBLS names and add comments. Comments would not fix the misleading name for other callers. The period lookup and the depth-based InEclipseLevel stay as they are. Any other callers of the old getters need the same update, which probably means a project-wide search. A test should check that eclipse_start_phase and eclipse_end_phase come out the same as before for a known EEBLS result. It should also check that start and end fall where ingress and egress are, including an eclipse that spans phase zero.